In the ServerInfos constructor, a missing key or bad value among the URL and time settings (for example a malformed date_change_time) also leaves MasterDataEncrypt false. Master data is normally encrypted, so that flag should keep its true default and be read independently of those failures.

Today the ServerInfos constructor reads every setting inside one try block. The catch swallows the first exception, so every later assignment is skipped. MasterDataEncrypt is set to true, and then possibly overridden from master_data_encrypt, near the end of that block. So if any earlier read throws, the flag never gets its true default and stays false. A parse failure on date_change_time or asset_update_time is one example. The DateTime values falling back to DateTime.MinValue is the existing documented behaviour. The encryption flag silently flipping is the real problem.

I will end the first try after AssetUpdateTime with an empty catch, as before. Then I set MasterDataEncrypt = true outside any try and put the master_data_encrypt read in its own try. That way, a bad value there only leaves the default in place. Wrapping every read in its own try would be more than is needed, because the comment describes the cascade for the URL and time fields as intended. The constructor comment needs updating to match. A test should give a malformed date_change_time and check that MasterDataEncrypt is still true. A second test should check that a present master_data_encrypt is still respected.